ParseDouble2 gives different results depending on the machine's culture. Under a culture like de-DE, where ',' is the decimal separator, "3.5kg" no longer parses as 3.5. Strings such as unit-suffixed sizes should parse the same everywhere, always treating '.' as the decimal point.

Right now ParseDouble2 scans the string for the leading numeric part, which can include '.', and hands that substring to double.TryParse with NumberStyles.Any and a null format provider. The null provider means the current thread culture is used. So under de-DE, '.' is taken as a group separator rather than a decimal point, and "3.5" does not come out as 3.5. The scanner itself only accepts '.' as a decimal mark, which makes culture-dependent parsing a mismatch. Passing CultureInfo.InvariantCulture fixes this, and it fits what the method already assumes better than swapping in the current culture's separator. The doc comment also says the current culture is used, so it needs rewording.

NumberStyles.Any stays as it is. Other callers that relied on culture-specific parsing probably need a look. The test should switch the thread culture to de-DE and assert that "3.5kg" parses to 3.5. It should restore the culture in a finally block so it does not leak into other tests.